A lazy undo rebuilds the model by replaying the recorded events, but the rebuilt game is not the game that was played. The replay can draw different adventures, the looted-gems figure is lost, adventure uses are counted a second time, and a countdown starts again when only AIs are inside. The rebuilt state, stats and saved use counts should match the original exactly.

Today StartGame.Do calls AdventureGenerator.adventures() and shuffles the result every time it runs. On a replay it therefore draws again, and the generator favours the least-used adventures, whose counts have moved since the first draw. Reseeding the random source would not be enough, because the use counts are part of the input. So I want the event to keep the list it drew the first time and reuse it whenever it runs again. The same double counting happens in BuildDungeon, which calls useAdventure whenever part 1 of an adventure room appears. That call needs to be skipped while reprocessing. AskAndWait calls forceDelayStart when no human is inside, which is wrong on a replay because the choices are already recorded.

TransferToChest has an ordering bug. While reprocessing, it moves InHand into InChest and zeroes InHand, and only after that adds InHand to GemsLooted for the leaving players, so the replay adds nothing. Counting first gives the right total in both paths. In a live game the model is left to the coroutine in Act, so the order makes no difference there.

The test should play a fixed seed where the AI crosses a lava lake after seat 0 leaves. It should snapshot the adventures, rooms, player gems and visits, the stats text and the stored USES array. Then it does a lazy undo and checks that the snapshot matches, both right away and after waiting. It should also check that a non-undoable delay that lets the undo continue stays in the history.